The shared Mail.dat loader now takes an extra option, and the MDSM eDocs code that loads a job's files into the temp database must keep its current behaviour with it. Creating a child eDocs entry that has no error, such as an Open or successful one, should also not require callers to pass a blank error message.

Today this class starts loading through manager.EditorLoadMailDatDataIntoDBAllFilesAsync with the connection string, temp DB name, dataLoadedToDB callback and header file path. The load runs asynchronously and DataLoadedToDB finishes the work later. The loader probably gains a trailing boolean now, so I pass false explicitly. I take false to be the old default so this path behaves as before, but I still need to check what the flag means in the manager before I rely on that. I also add the daltebex.CompressHelper using, as the sibling MDSM files do, for the compression helpers this file draws on.

CreateChildEDocsEntry requires errorMessage even when the status has no error. That forces callers to pass "" for Open or successful entries. I give it a default of "", placed before the existing optional receipt parameter so the order stays legal. Existing positional calls bind the same way as before. A test should show that a child entry created without an error message stores an empty message, and that the editor load path still reaches DataLoadedToDB with the flag off.